The social list manager no longer lines up with the relationship type names on PlayerRelationship. It still refers to the following, friend, Facebook friend and bot types by their old names. Those names now appear to be the follower, friend, Facebook friend and fake friend type constants. The manager needs to use those names so the project builds again, with no change in behaviour. Following checks, friend checks, the combined friend list with the fake friend last, and the Facebook friend relationships should all keep working as before.

Today the RelationshipsContainer constructor sets up four empty dictionaries keyed by PlayerRelationship.FOLLOWING, FRIEND, FACEBOOK_FRIEND and BOT, then sorts the incoming list into them. The `following` and `friends` properties read two of those buckets. `friendsAndFacebook` joins friends with Facebook friends, and `friendsCombined` adds the bot bucket at the end. Outside the container, the Facebook friend helper stamps FACEBOOK_FRIEND on the relationship it builds. The loader puts in a BOT entry for PlayerManager.fakeFriend with id 0. IsFollowing, CanFollow, IsFriend and CanSendFriendRequest all call ContainsKey with FOLLOWING or FRIEND.

The cause is outside this file. PlayerRelationship's type constants have probably been renamed to a TYPE_ prefixed set: TYPE_FOLLOWER, TYPE_FRIEND, TYPE_FACEBOOK_FRIEND and TYPE_FAKE_FRIEND. Every old name here would then fail to resolve. I want a straight rename at each use, one old name to one new name. FOLLOWING becomes TYPE_FOLLOWER, FRIEND becomes TYPE_FRIEND, FACEBOOK_FRIEND becomes TYPE_FACEBOOK_FRIEND and BOT becomes TYPE_FAKE_FRIEND. The fake friend name fits better anyway, since the entry it tags is PlayerManager.fakeFriend.

I could bring back the old names as aliases on PlayerRelationship, or add local constants here. Either way would leave two names for the same type, and readers would have to check they stay equal. Using the new names directly keeps one name for each type. I'll leave the public members of the container and the manager as they are: `following`, `friends`, `friendsCombined`, `friendsAndFacebook`, IsFollowing, IsFriend and the rest. Callers elsewhere keep compiling, and only the internal keys move.

A few points need care. The old FOLLOWING maps to a constant named "follower", while the bucket is read through a property named `following`. I'm not changing what the bucket holds, but someone reading it later might see a direction flip that isn't there. The constructor has to create a dictionary for each of the four new keys. The sorting code indexes into `_data` by the relationship's type, so any key the constructor skips would throw there. The rename only works if the new constants carry the same values as the old ones. That matters because backend data is probably sorted by its type value. I still need to check PlayerRelationship and the parsing of backend relationships to confirm the values didn't change along with the names. If they did, this rename would hide a real mismatch.

I also need to search the rest of the project for FOLLOWING, FRIEND, FACEBOOK_FRIEND and BOT used through PlayerRelationship. UI list items, request handling and the friend-limit code probably refer to them too. Each of those needs the same rename, or the build stays broken. The comments here that talk about "Bot entries" can stay. The meaning is the same even though the constant is now called fake friend.

A test should build a RelationshipsContainer from a mixed list with one relationship of each type. It should check that `following`, `friends` and `friendsAndFacebook` return the right entries. It should check that the fake friend comes last in `friendsCombined`, and that a player who is both a friend and a Facebook friend still appears twice in `friendsAndFacebook`. At manager level, IsFollowing and IsFriend should return true only for the matching type. CanSendFriendRequest should be false for an existing friend. The Facebook friend helper should produce a relationship whose type is TYPE_FACEBOOK_FRIEND.